The critical-point search in the analysis code is hard to read. The variable that receives the solver's root is called `extr`, yet it holds a zero of the function handed to the solver. The deduplication flag is called `ok`, yet it actually means "already kept". There are also a few redundant parentheses. Please tidy this up so the names say what the values are, with no change in behaviour. Related cleanups of redundant casts and parentheses are happening elsewhere in the project.

The loop over the N subintervals calls solver.Solve with ff and fdf on each interval from x1 + (n - 1) * h to x1 + n * h. When it converges, the result becomes a Stationary FunctionPoint whose value is f.F at that root. The local is named `extr`, which suggests an extremum, but what the solver returns is a zero of ff. The point is stored with type Stationary as soon as the solver converges; the sign test on fdf at the interval ends sits in a separate block. Renaming it `zero` matches the comment beside it. In the dedup pass, `ok` is set to true when pts[n] lies within 4.0 * opt.Precision of a kept res[j] of the same PointType, and the point is then skipped. In other words, "ok" means "reject", which reads backwards. `duplicate` states the real meaning, and `if (!duplicate)` then reads naturally.

I prefer renaming to inverting the flag's logic. Inverting would move the true/false assignments and risk a subtle mistake in the break path. Renaming keeps the control flow identical. The extra parentheses around x1 + n * h in the z2 computation, and around the subtraction inside Math.Abs, do nothing, so I drop them. This mirrors the same kind of cleanup in the ODE and approximation code.

Nothing outside these locals needs to change. The behaviour should be byte-for-byte the same, so the existing tests on stationary and inflection points, including duplicates at shared subinterval endpoints, should pass unchanged. Those tests are what confirm the rename introduced no logic drift.